The switch that turns a template configuration property into a backstage configuration property refers to `PropertyTypeType` and `LargeTextFormat` members by names that do not match the enums' actual members: `String`, `Text`, `Bool`, `Int`, `Enum`, `Plain` and so on. The same loose naming appears in the neighbouring backstage list builder and in the ReqIF type mapping. Every property type, and the plain large-text check, should resolve against the real enum members, so the code builds and each property kind reaches the correct handler.

Today the switch on `propertyType.Type` dispatches by type:

- `String` goes to the large-string path, which runs only when `LargeTextFormat` is `Plain` and otherwise returns false.
- `Text` goes to `ProcessStringProperty`.
- `Link`, `Bool`, `Int` and `Double` go to their matching Process calls.
- `Date` and `DateTime` share `ProcessDateTimeProperty`, with a flag that is true only for `DateTime`.
- `Enum` casts to `IEnumPropertyType`.

Elsewhere the code already compares against `PTT_LARGESTRINGPROPERTY`, `PTT_STRINGPROPERTY`, `PTT_ENUMPROPERTY` and others. That tells me those `PTT_*` members are the real ones. The short names here, and the different short names in the sibling files (`ShortString`, `Boolean`, `Long`, `LongText`, `Integer`, `Real`), probably do not resolve consistently.

I will map each case to its `PTT_*` equivalent and keep every body as it is. The mapping needs care because the old names mislead. `String` here means the large text type, so it becomes `PTT_LARGESTRINGPROPERTY`. `Text` means the short string, so it becomes `PTT_STRINGPROPERTY`. `Int` becomes `PTT_NUMERICPROPERTY`, because it feeds `ProcessLongProperty`. The DateTime flag comparison inside the shared Date/DateTime case also has to use `PTT_DATETIMEPROPERTY`. Otherwise the flag could silently disagree with the case label. `LargeTextFormat.Plain` becomes `PlainText`.

I could instead add aliases to the enum. I would rather not, because duplicate member names would keep the confusion alive across files.

The same renaming has to happen in the backstage list builder, which has the same switch shape with `continue` in place of return values. It also has to happen in the ReqIF `GetPropertyType` mapping. There, `User` becomes `PTT_ELEMENTREFERENCEPROPERTY`, and `Version` and `Any` stay as they are. The ReqIF filter condition currently lists `PTT_NUMERICPROPERTY` and `PTT_STRINGPROPERTY` twice each. That is probably meant to cover `Version` and `Any`, so that list needs a look as well.

Tests should pin down the dispatch rules:

- A large string property in plain text format gets processed. In any other format the method returns false.
- A short string property is processed as a string, not as a large string.
- Numeric properties go through the long path and double properties through the double path.
- Date yields a false DateTime flag and DateTime yields true.
- An enum property type that gives no enum values still returns false.